The undo/redo action for added timing points no longer compiles against the reworked editor-record and timing APIs. The backup-data check changes from a property to a method, and the timing helper uses a new refresh entry point. Adding timing points must stay undoable, with timing rebuilt in time order.

AddTimingAction still overrides HasBackupData as an expression-bodied property. It also calls TimingHelper.UpdateTimingPoints after sorting in both the Undo and Redo branches. The other record actions, such as the hit-object, bookmark and transformation ones, now override HasBackupData() as a method. That means the base TimingAction probably declares it as a method too, and this property override no longer matches. MoveTimelineAction now calls TimingHelper.RefreshTimingPoints(true), so the timing helper's refresh call appears to have been renamed as well.

I only need to make this class fit those changes. HasBackupData becomes a method with the same body, so it is still true only while addedObjects.Count is greater than 0. Both calls switch to RefreshTimingPoints and keep their arguments, false on undo and true on redo. Sorting still comes before the refresh, so later logic sees points in time order. Any other callers of the old names still need a check. A test should add timing points, then undo and redo, and confirm that the point list and its ordering are restored.